In the extra-class attendance window, marks can be lost or shown under the wrong lesson. If a teacher marks students and switches lessons before the debounced autosave fires, the pending save is cancelled, and those marks never reach the server. Also, when the teacher quickly changes group or date, or the homeroom view reloads, an older attendance reply that arrives late can overwrite the newer one. The newer reply should be the one shown. Marks made in one lesson should be saved to that lesson even when the teacher moves to another.

Right now `LessonRadio_Changed` stops `_autosaveDebounce` and copies the roll into the cache with `SyncRollToCacheForCurrentLesson`. Then `ApplyLessonToTeacherGrid` loads the new lesson into the roll and updates `_rollLesson`. Stopping the timer drops any autosave that was still waiting. The marks sit in the cache but are never sent, and once the roll shows the next lesson nothing will send them for the old one. The matrix loaders for the teacher and homeroom panels have a different problem. Each one awaits `GetExtraclassAttendanceMatrixAsync` and then writes the reply into the UI without checking whether a later load has started. Two requests in flight can come back out of order, and the stale reply then wins.

For the lesson switch, I'll check `_autosaveDebounce.IsEnabled` before stopping the timer. If a save was pending, I sync the roll to the cache and start `SaveTeacherAttendanceAsync(userInitiated: false)` right away, before `ApplyLessonToTeacherGrid` runs. The save builds its items list synchronously from `_teacherRoll` before its first await, so it still captures the old lesson's marks even though the grid changes just after. One catch: the save currently reads `SelectedLesson()`, and that already returns the newly checked radio button. It has to use `_rollLesson` instead, which still names the lesson being left at that moment. Reading `_rollLesson` fits other callers too, because everywhere else the roll and the radio button agree. I could instead pass the lesson in as a parameter, but `_rollLesson` already tracks what the roll actually holds.

For stale replies, I'll add a single counter, `_matrixLoadSeq`. Each load increments it and keeps its own value. Inside the dispatcher callback, a reply whose value is no longer current is dropped. I'm sharing one counter between the teacher and homeroom loaders because both write to the top status and the newest request from either should win. Separate counters would allow a late teacher reply to clear the status of a homeroom load that is still running. The teacher loader checks and increments the counter after its early return on a missing group, so a call without a group doesn't cancel anything.

A few edge cases. If no save is pending, switching lessons sends nothing, same as now. The fire-and-forget save still goes through the normal autosave path, including the visibility guard, so it behaves like a timer tick. A stale reply returns before `SetTopStatus("")`, which leaves the newer load's status text in place.

Tests should cover three things. First, mark a student, switch lessons before the debounce fires, and check that the save goes out with the old lesson number and the old marks. Second, start two teacher matrix loads whose replies resolve in reverse order, and check that only the second one fills the grid. Third, do the same for a homeroom load that overlaps a teacher load.